Several converters and helpers still call ToString() on values that are already strings, and some use unclear names. This is noise that makes the code harder to read and review. The wanted outcome is cleaner code with the same behavior, including the current failure cases.

In this converter, two methods take the token after the first space with value.Split(' ')[1] and then call ToString() on it. Split already returns a string array, so the extra call does nothing and only hides that the element is a string. I am dropping it in both places. Everything else stays as it is. A value with no space still throws IndexOutOfRangeException, and the later sign handling and six-character zero padding are untouched.

The same cleanup is going into sibling converters and services. It covers redundant ToString() calls on XAttribute.Value and on ApplicationSettings.LoggingLevel, plus renames such as CurrentValueID to currentValueId. The existing tests should pass without edits. A test worth pinning down is that "X 1234" still yields "123400" from the padding path, and that input with no space still throws as before.